Several UI scripts use placeholder or unclear local and parameter names. The settings dialog's slider callbacks take a parameter called arg0, ChangeName takes _name, and nearby scripts use names like temp, stringData, characterKey, P_Character and _character. A reader cannot tell what these hold without tracing the code. The names should say what each value is, such as a volume, a name label or a character entry. Behaviour must not change at all: sliders still save and apply volume, and name changes still save and refresh the main menu.

In SettingDialog, the listeners on the music and sfx sliders receive the new slider value as arg0. Each one passes it to AudioController.instance (SetMusicBgVolume or SetSfxVolume) together with an Image found by walking the slider's children, and then stores it through playerPrefsManager.SetRawData under MusicVolume or SfxVolume. The value is a volume, so I'm calling the lambda parameter volume. ChangeName takes a TMP_Text called _name and saves its text as PlayerName before telling MainMenuUIController to update. The leading underscore reads like a field convention, and the parameter is the text component, not the string. So it becomes nameText.

I'm keeping this to renames only. The existing comment says the listeners are added on every enable and never removed. That is worth fixing, but it changes behaviour and belongs in its own change. The same goes for the long GetChild chains. One thing to check for ChangeName: it is public and takes a TMP_Text, so it is probably wired from a button in the inspector. Unity serializes the method name and the argument object, not the parameter name, so the rename should leave that binding working. I'll still look at the scene.

The same cleanup applies to NameBox, SocialDialog, CharacterOption and MainMenuUIController. In MainMenuUIController I can also drop the redundant ToString on the string activeCharacterName, since that call does nothing. No new tests are needed. A manual check should confirm that moving each slider still changes and saves its volume, and that ChangeName still saves the name and refreshes the main menu.